The method on Item that builds the container-and-broken-state save string keeps its result in a local named only `text`, which says nothing about what it holds. The name should say it is the save string, so the serialization is easier to follow. Saved output must not change.

The method leaves its local null when the item is neither a container nor breakable. For a container it first calls GenerateContainer, so even a never-opened container saves its default contents. It then takes ItemContainer.GetContentInfoInString() and appends LevelSplit plus _currentContainerLvl. If ItemData.CanBeBroken is set, it appends BrokeSplit plus m_iUseCount. Only the variable's name is unclear. I am renaming `text` to `saveString` in the same sweep that gives GUIItemSlot's componentInParent locals clearer names. I am not restructuring the logic.

Behaviour has to stay identical. That includes the odd case of an item that is breakable but not a container. There C# string concatenation with a null left operand still yields just the broke suffix, and the rename doesn't touch that. A test should pin the output for three cases: a container only, a container that can break, and a breakable non-container. It should also check that a plain item still returns null.